Every service address the program can redirect is looked up from its environment variable separately, each with its own inline fallback to the built-in address. Settings should be read one common way, with unchanged names and defaults, so the lookup behaves the same everywhere and can later change in one place.

In this class, AP_HTTP_URL_CreatePanel and AP_HTTP_URL_ModifyPanel are static fields. Each one reads ALLEPOMOCNIK_URL_PANELCREATE or ALLEPOMOCNIK_URL_PANELUPDATE through Environment.GetEnvironmentVariable and falls back to its panel-service address with ??. The same expression appears for the templates URL, the YouTube API base, the admin and user server URLs, and the WebAPI clients. Nothing is broken; the problem is duplication. I am adding one Module1 helper that takes the name and the default, and I am routing all of these sites through it. AP_HTTP_URL_Redirect and AP_HTTP_URL_ShowPanelImg keep their fixed addresses.

The helper must match ?? exactly. It returns the value whenever the variable is not null, so a variable set to an empty string still gives an empty string and does not fall back to the default. The fields remain static initializers that call a static method on Module1, and that should be fine. The remaining untouched files still need a look for any other copies of the pattern. A test should pin down three cases: an unset variable gives the default, a set variable gives its value, and an empty variable gives an empty string.